The tests write program settings, and some tests start the program again as a separate process, which has to read those same settings. Today a setting saved before any window is started can end up in the user's own settings. Every test run should use a settings store of its own that is never the user's, shared with the processes the tests start.

Today `Main` with no arguments runs xunit.console.exe inside the current process. The isolation lives in `UseOwnSettings`, which sets `MONO_REGISTRY_PATH` only when `StartIn` runs. A test that calls `SaveSetting` before any `StartIn`, as the new archive and window-position tests do, probably writes to the user's real settings. A child `mono` process the test starts has to find those same values. Setting the variable from inside the running process only affects later calls, and it is unclear how much of the run it covers. So I am dropping the helper and isolating the whole run from outside.

Mono keeps settings under `HOME`. With no arguments, `Main` now starts itself again under `mono` with `HOME` pointing at a `NewFolder()` directory, waits for it, and returns its exit code so failures still reach the caller. A marker variable, `WINPL_TEST_HOME`, tells the child not to start yet another copy, and the child then runs xunit as before. Anything the tests start inherits that `HOME`. The path that takes arguments is unchanged. The temporary folder is not cleaned up afterwards. The tests should show that a value saved in the test process is visible to a spawned child, and that nothing ends up in the user's own settings.